When syncing takeoff rows into the costeo, identical pieces arrive as separate rows, and each one overwrites the matched row's quantity. Only the last row's count survives. Within a single sync, quantities of rows with the same identity should add up, so the totals are correct.

In OnImportSyncCosteoClick, each source row is matched to a target row by its identity (incomingIdentity). The code then sets A, B, H and Cantidad from the source, with Cantidad = Math.Max(0, src.Cantidad). When several source rows share an identity, every one of them hits the same target row. Each assignment replaces the one before it, so the synced quantity is just the last duplicate's count and not the sum.

I'll keep a case-insensitive HashSet of identities already seen during this sync. The first time an identity appears, its quantity replaces the old stored value, so re-syncing doesn't keep piling onto old counts. After that, each duplicate adds its clamped quantity to the current row.Cantidad. I don't want to pre-group the source rows, because this change stays small and leaves the per-row matching alone. A test should sync two identical pieces, check that the total is the sum, sync again, and check that it doesn't double. Related paths probably need the same tolerance for duplicates. The CalsavexPanel dictionary should group by TakeoffId rather than throw on a repeated key, and the ApuPanel import should read the ID column.